The doc comments on the UBasis and VBasis setters say they need an RPoint3, and that any other IPoint3 hits an as-cast that yields null and throws NullReferenceException. That no longer matches what the setters do, so callers are warned off valid inputs. The comments should describe the setters' real behaviour, consistently across the remoting proxies.

The UBasis and VBasis setters contain no as-cast. They cast the value to IImplementable, take its Implementation, cast that to IPoint3 and assign it to Impl. Null is passed through as null. So the summary's claim about an as-cast producing null and a NullReferenceException describes code that is not there. Similar stale wording appears on sibling proxies: TangentU/TangentV, Norm, Position, P, BlowupCenter/BlowupFactor, RotXYZ/InitXYZ/RigidExtend, and Faces/FaceNor/NorIndex/MtlArray. I will fix the wording in all of them rather than touch the setters, because the setters already behave the way the new text says.

The wording I'll use is that any IPoint3 is accepted and unwrapped through IImplementable. One caveat: the direct cast means a value that does not implement IImplementable would still fail. Whether every IPoint3 in use implements it still needs a look. A test should assign a non-RPoint3 IPoint3 that implements IImplementable and check that the underlying implementation is stored. It should also check that assigning null stores null.